The test scene setup duplicates the logic for making an object hittable by shots. Enemy objects and the plain targets (the crate and the terrain) each set their tag, position and sphere collider separately. Keeping two copies means they can drift apart. I'd like one shared way to prepare any hittable object, usable on existing or prefab objects as well as freshly made ones, with the scene behaving exactly as it does now.

Right now `Enemy` sets the tag to "Enemy", sets the transform position and adds a `SphereCollider` with the given radius, then attaches `object_enemy`. Separately, `Target` takes a name, calls `Make(name, null)` itself, and then does the same three steps with a caller-supplied tag. The duplication exists because `Target` creates its own object, so `Enemy` can't reuse it: enemies arrive as an existing GameObject, either a `Prefab(...)` or a `Make(...)` result. Another option is to have `Enemy` call a name-based `Target` and copy prefab data over, but that is clumsy. I'll change `Target` so it takes the GameObject instead of a name. Then `Enemy` calls `Target(enemy, "Enemy", position, radius)`, and the two scene calls wrap their names in `Make(..., null)` themselves. I'll also add a short summary comment.

The order of steps inside `Enemy` stays the same: tag, position, collider, then the script. So anything in `object_enemy` that reads the collider or tag on add should see the same state as before. I should check for any other `Target(string, ...)` callers elsewhere in this class. A test should confirm that the crate, the terrain, the enemies and both bosses still have the expected tags, positions and collider radii.